The NI PXI-4110, PXI-4130 and PXI-4132 power-supply modules in the system designer catalog describe themselves wrongly. Their hardware identity puts a PXI vendor value where the bus type belongs, so discovered hardware on the PCI/PXI bus is probably never matched to these catalog items. Their reset and self-test capabilities are also written using discovery-operation values rather than the device's supported modes. Each module should be identified as a PCI/PXI-bus device with vendor 4243 and its own product ID. It should advertise hardware reinitialization as its reset mode and a basic self-test. Self-calibration support should stay as it is.

Each of the three PXI catalog items carries a WithHardwareIdentifierMetadata attribute whose first argument is (ushort)PxiVendorId.NationalInstruments, followed by 4243 and a product number (6816, 29454, 29700). The identifier the system model reads back has a BusType, a VendorId and a ProductId. So the first slot is the bus type, and 4243 is already the vendor. The vendor enum is sitting in the bus-type position. Whatever number it casts to, it is not the PCI/PXI bus type. As a result the designer probably cannot match a discovered module to its catalog item.

The fix for the attribute is to pass HardwareIdentifier.PciPxiBusType in that slot and keep the vendor and product numbers as they are. I could reorder the arguments or define a local bus-type constant. Using the shared constant is cleaner and keeps these items consistent with however other PXI items declare themselves. The 4243 literal has to equal HardwareIdentifier.NiPciPxiVendorNumber, because that is what the identity check expects. I'm leaving it as a literal here, but it is worth keeping that equality in mind.

Build writes DiscoverySymbols.SupportedResetModes and SupportedSelfTestModes as ints. Today it casts DiscoveryResetMode.ClearStateToRunUser and DiscoverySelfTestMode.RunUserSelfTest. Those look like the enums for requesting a reset or self-test, not for describing which modes a device supports. The values read back are probably interpreted against the supported-mode enums, so the numbers likely mean the wrong thing. I'll cast SupportedDeviceResetModes.ReinitializeHardware and SupportedDeviceSelfTestModes.Basic instead, which needs the NationalInstruments.SystemDiagram.Design using. The stored value stays an int, so nothing changes for readers of the symbol except what the number means.

The comment above these lines says the modes are stored as ints "taken from the discovery enums". That is still loosely true, but it should not mislead anyone into reaching for the old discovery enums again, so it deserves a second look. SupportsSelfCalibration is untouched: false for the 4110 and 4130, true for the 4132. SupportedSoftFrontPanels and the module connector setup also stay as they are. All three items get identical treatment, so I must not miss one.

Other power-supply items, such as the JalmeTec 4112 the new test instantiates, may set the same symbols. Whether they use the correct mode enums still needs checking so the whole plug-in is consistent. Any code or data in the project that compared against the old reset or self-test integers would also need a look. Likewise, any other place that builds a hardware identifier with the vendor enum first is a candidate for the same mistake.

A test should instantiate the 4132 and the 4112 in a transaction and confirm both are PowerSupplyKind. It should read the 4132's hardware-identifier metadata and assert the bus type is PciPxiBusType, the vendor is NiPciPxiVendorNumber and the product is 29700. It should also check that only the 4132 reports self-calibration, and that the 4132's SupportedResetModes reads back as 1, the value expected for reinitialize-hardware. That pins the identity, the calibration split and the new reset-mode encoding in one place.